The hand-maintained protobuf Write methods for the Lorsalio.Server types are cluttered with redundant casts. Every subtype guard casts the instance to object twice before calling GetType, and some integer fields are cast to int even though they are already int. This noise makes the serializers harder to read and review, and hides the lines that matter, such as field numbers and wire types. The code should express the same checks and writes without these needless conversions. Serialized output and the error thrown for an unexpected subtype must not change.

Each Write method starts with a guard: if the runtime type of the instance differs from the exact declared type, such as ArenaCampaignDefinition, ArenaCampaignsResult or ArenaContestDefinition here, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both the comparison and the argument go through ((object) instance).GetType(). For a reference type, that cast only changes the static type of the expression. GetType is non-virtual on object, so a direct instance.GetType() resolves to the same method and returns the same Type. The guard keeps its behavior: a subclass instance still throws before any field is written, and a null instance still fails at the GetType call, as one of the comments in these serializers notes.

There is one edge case to check before I drop the cast everywhere. If any of these Server classes declared its own member named GetType that hides object.GetType, the cast would be doing real work, and removing it would silently call the wrong method. I still need to confirm that none of the serialized types do this. The guard also implies these types can be subclassed, so they are probably classes and the cast causes no boxing. If any type turns out to be a struct, that needs a second look.

The same cleanup covers the other serializer files that use this pattern, including Player, PartDefinition, the arena loot, report, modification and restriction types, and Base. In Base, values such as scaffoldingType and raceRestriction are read into int locals and then cast to int again before WriteInt32, so I remove those casts as well. The field headers and wire types stay as they are, including SignedVariant on fields 3, 4, 9 and 21, which must stay paired with the reader. I keep the exact-type check rather than switching to an is or as test, because a check that also accepts subclasses would stop rejecting derived instances.

A test should round-trip each affected type and check that the bytes match those produced before the change. It should confirm that a derived instance still raises the unexpected-subtype error with the same expected and actual types. For Base, it should check that negative values in the signed fields still decode correctly.